The game code is full of small bits of noise: locals assigned only to be returned or copied on the next line, casts to a type the value already has, and casts to float on values the division already promotes. This is a behaviour-neutral readability cleanup.

In CGame, the map-loading path stores GetProto<CMapProto>(mapProtoName) in a local mapProto only to copy it into mLoadingMapProto on the next line. Both CreateEntity overloads put the created entity in a local and then return it. None of these locals is used anywhere else in the lines around them, so I can fold each one into the assignment or return statement directly. The order of evaluation does not change, and neither do the null early-returns before them, so behaviour stays the same.

The same pass covers sibling files. In CMap, the cast to CAbilityProto goes, since GetProto<CAbilityProto> already returns that type. In CAbilityCombat, the float casts on NumTicks go, because Duration is a float and so the division is already done in float. I should still confirm that Duration really is a float and not an int. Tests can't show a difference here beyond checking that everything compiles and that existing map-load, entity-creation and tick-timing behaviour is unchanged.